Tapping a position tile in the main window does nothing, so nobody can see a position's sale amount, volume, hose, method of payment, authorized limit or status flags without other tools. Tapping a tile should open a details window that keeps updating from the server until it is closed. If the server sends a truncated reply, the details already on screen should stay put rather than being wiped or zeroed.

The main window shows only tiles, and there is nothing that asks the hub for one position's full record. I'm adding a per-position details view model that attaches to the hub, gets polled, and detaches when its window closes. MainWindow gets a tap handler that checks for a hub first, so nothing opens before the first connect. I want the values to come from the server's reply, not from the tile. The fields are sale hose, sale MOP, authorized limit, sale amount, sale volume and the state flags (logged on, armed, authorized, fuel flowing, off hook, stopped, drive away, sale ready). The authorized MOP should read "Unknown" for the sample record. Which field drives that still needs checking against the parser.

The edge case that matters is a short reply. A position line with fewer fields than expected, like one stopping after the sale amount, must not overwrite what is shown. Otherwise the window would flicker to zero or throw on a missing index. So the parser should reject the reply whole instead of partly applying it. The test has to pin both halves down. It uses a fake positions file with one full record for position 2, waits until the amount shows, and asserts every field and flag. Then it rewrites the file with a truncated record, waits long enough for more polls, and checks that the amount still reads 12.34. It detaches in the test and disconnects in finally, so no polling leaks into other tests.